Several generated search queries are wrong. A paged search that sorts by a field other than the key numbers its rows by a column the inner query never selects. A paged child object under a facet gets no row number, or orders by the wrong table alias. "Less than today" drops the last second of yesterday. Aggregates, recursive child filters, file-system rows, IS NULL filters, mixed quoted and bare full-text terms, and scalar currency columns with multi-field sorts are also at risk. Paging, sorting and filtering must return the right rows, and tests should hold each case in place.

The paging builder for an object with no sort list wraps an inner "select distinct(TE.key) from table as TE" and numbers its rows with ROW_NUMBER() OVER (ORDER BY sortField). When m_PagingSortField names a column such as NAME, that column is not in the inner select, so the ORDER BY points at something the derived table does not have. The fix is to select TE.NAME next to the key whenever the paging sort field is not the primary key. I keep the key-only form when they match, so the key is not selected twice. The test pages an item search on NAME and checks the whole inner select, with TE.NAME beside TE.ITEMID.

The related entity-facet branch is worse. Its own comment says it adds no ROWNUMBER column to the inner select, even when paging. So the outer page filter has nothing to work on. I want it to do what the other branches do. With no sort specifications it orders by ASSOENTFCT.ENTITYID ASC. With sorts, it resets the sort accumulators and builds the ORDER BY through GetSortFields. In the sibling branch, GetSortFields gets the parent's EveryOne user table alias. The sort columns belong to the child's table, so the alias must be HierarchyObj.m_TableName plus "_ALIAS". For a NOTE parent with a paged SUBNOTE child sorted by BODY DESC, the test expects "ALFCT_NOTE_ALIAS.BODY DESC" in the row_number clause. For a paged ITEM child under the note with no sort, it expects the ENTITYID ordering and the Paging TotalRecordCount select.

I put the shared NOTE-with-child setup into a helper. It holds the tags, sort partitions and predecessors the related-object paths need, so each case only names the child and its sorts. Other expectations pin behaviour that I think is right but is not yet guarded. The aggregate case says the EXPLICIT header keeps a NULL column per aggregate alias. It says the tag-2 union row groups by every field it shows (TE.ITEMID, TE.NAME). It also says that when no plain field is shown, there is no GROUP BY at all. The recursive SUBPART filter case checks both directions. BOTTOMUP joins the assembly on CONTAINERID and reaches the related part through CONTAINSID. TOPDOWN does the reverse. I match the numbered aliases with backreferences, because the numeric suffixes are generated. The file-system case says the FILESYSTEM and FILE tags appear in the header and that the tag-3 row pads to the total column count.

Date handling comes next. "LESS_THAN_TODAY" built " < today minus one second", which drops everything in the last second of yesterday. A strict less-than against midnight today is the correct bound, so the expected value becomes today. The other operators keep their current bounds.

For filters, a WEIGHT "IS NULL" filter should render as "TE.WEIGHT IS NULL" and carry no parameterized variables. Binding NULL as a decimal parameter would give a comparison that never matches. For full text, a query that mixes quoted and bare terms, "\"steel\" bolt \"hex nut\"", should become three wildcard terms joined by AND. Bare terms between quoted ones must not be lost or merged. I am inferring the current tokenizer's weak spot, and it still needs a look.

In the flat scalar query, a currency field is really two columns, the currency code and the amount, so the select list should expand PRICE into PRICE_C and PRICE_A. Several sort specifications should join with commas in ORDER BY, so I add a case with NAME DESC and then ITEMID ASC. A related test file also covers the matching table-side rules. Currency columns are added as NULL, BOOLEAN fields need no size, and connection strings without a trailing semicolon are accepted. The fixes there go alongside these.